The DesignModeler GUI operations for importing and replacing geometry still pull in the old Melmedex.Utility and System.Windows.Forms namespaces, and some sibling GUI files still pull in Melmedex.Core.Services. None of these is needed any more. Several calls also rely on unqualified names that no longer bind cleanly to the DesignModeler core helpers and command invokers. Clean up these files so they build against the current core and UI libraries and drop the stale dependencies. The import and replace menus, the recent-file entries and edit geometry must keep behaving exactly as they do now.

Today the import operation builds its menu from the plug-in manager. It disables entries whose file is missing, unless the add-in treats the path as special. It greys out a SpaceClaim document that is already connected in add-in mode. On execution it links the file to the geometry cell with SetCADFile.InvokeAndWait. For a SpaceClaim document in add-in mode it then sets a temporary plug-in name and runs EditGeometry.InvokeAndWait. Every core helper is reached through a bare `Addin` and bare command names, and these rely on whatever the using directives bring into scope.

The using block is the root of the trouble. Melmedex.Utility and System.Windows.Forms no longer contribute anything this file needs. I also want Melmedex.UI in scope, in line with the other GUI operations. Once the imports change, bare names like `Addin` and `EditGeometry` become risky. More than one candidate can be visible, and the compiler will either complain or, worse, quietly bind to the wrong type. I do not want these calls to depend on import order.

I could fully qualify everything as Melmedex.DesignModeler.Core.Addin. That is noisy, and the recent-files operation can take the shorter form too. Since this code lives under Melmedex.DesignModeler, writing `Core.Addin` and `Core.Commands.EditGeometry` should resolve through the enclosing namespace to the DesignModeler core. That is probably Melmedex.DesignModeler.Core rather than Melmedex.Core, and I'll confirm it at build time. I'll apply this to GetPluginMgr, IsSCInAddinMode, GetGeometryDataContainer, IsFilePathSpecial and getImageName. The command that links the CAD file is now exposed as SetCADFileInvoker in Melmedex.DesignModeler.Core.Commands, so the call switches to that name. The argument list stays the same: context, container, path, a null repository, CAD name, and the output reference.

Some calls stay as bare `Addin`: IsGeometryFileSCDOC, IsSCAlreadyConnected and SetTemporaryPlugInName. I still need to check that they bind to the intended class once the imports change. If they turn out to be ambiguous or point elsewhere, they will need the same qualification. Ordering matters in Execute. The file has to be linked before the SpaceClaim edit, because the edit works on a cell that already refers to it. The plug-in name has to be set just before EditGeometry runs. Requalifying the calls must not reorder them.

The replace operation shares this structure almost line for line, so it gets the identical treatment. The same goes for the sibling GUI operations that drop Melmedex.Core.Services. Those cover the recent-files action, the edit-geometry launcher and the open-file action. They also move to Core.Addin, the fully qualified SetCADFileInvoker, and Core.Commands.EditGeometry. Any other caller of the old SetCADFile name elsewhere in the project needs a search as well.

A test should pin down the outward behaviour. With a mocked plug-in manager, the import list should hold one entry per plug-in file. An entry should be disabled when its non-special file does not exist, and enabled for a special path with no file on disk. Its image should come from getImageName for the CAD name. For a SpaceClaim .scdoc in add-in mode that is already connected, the entry should show but be disabled. Executing an import should link the file to the geometry container first, then, only in the SpaceClaim add-in case, set the temporary plug-in name and invoke EditGeometry with true, true and an empty string. Non-SpaceClaim imports must not trigger the edit.